Serializing a line mark whose head fill color is null throws instead of producing output. This affects both the in-page data and the mark JSON. The browser-data constructor allows the color to be null when that key's value is null. Such marks should serialize cleanly without a head fill color entry, the same way the XML output already leaves it out.

Right now the in-page data writer calls `_headFillColor.ToLower(CultureInfo.InvariantCulture)` on every mark. The existing comment admits this throws when the color is null, which the browser-data constructor permits. `GetMarkJsonStrings` in the other file has the same unguarded call. One null color therefore aborts the whole page-data or JSON build. The XML writer already skips a null head fill color, so the text outputs are the ones out of line.

I'll wrap both `AppendFormat` calls for key 26377 in a null check, so the entry is omitted rather than written. I considered writing a default color or an empty string instead. Either would make the reader see a color that was never set, and both would disagree with the XML path. The remaining fields, such as start head type, angle and length, are still written as before. A test should build a mark with a null head fill color and check three things: both serializers complete, the output contains no head fill color entry, and a non-null color still comes out lower-cased.